The precompiled regex classes in the logging namespace (URL, NETWORK_PROTOCOL, the US social security and ZIP code patterns, the CSV, comment, XML, IPv6 and other patterns) set their match timeout to a bare tick count of -10000. A reader cannot tell from that number that the patterns are meant to run with no timeout. It looks like a mistake or an arbitrary value. We want every one of these classes to state plainly that matching has no time limit. Regex behaviour must stay exactly the same, so nothing that depends on these patterns changes.

Each of these generated-style classes derives from Regex. In its constructor it fills in the protected fields pattern, roptions, internalMatchTimeout, factory and capsize, then calls InitializeReferences. The timeout is currently written as System.TimeSpan.FromTicks(-10000), or with the long suffix -10000L in some files. That is minus one millisecond, which is the framework's sentinel for "no timeout". The value is correct, but the reason for it can only be recovered if you already know the sentinel. The same literal is copied across many classes in several files, so anyone scanning them has to work it out again each time.

The framework already exposes this sentinel as Regex.InfiniteMatchTimeout. Because every class here inherits from Regex, the constructors can refer to it unqualified as InfiniteMatchTimeout. I prefer that to two other options. A private constant holding -10000 would still be a magic number. A named helper of our own would add a second way to express something the framework already names. Using the framework field also means the intent is checked by the compiler rather than by a comment. The regex engine recognises an infinite timeout by comparing against that same value, so runtime behaviour is identical.

The edit is mechanical, but it has to reach every constructor that uses the tick literal. Both spellings need it: the plain assignment and the this.-qualified one, with or without the L suffix. The CSV, CSV2 and CSV3 constructors also wrap their options in a redundant cast to RegexOptions around an expression that is already a RegexOptions. I'll drop that cast while I'm there, since it is the same kind of noise. I'll keep the options themselves, ExplicitCapture combined with IgnorePatternWhitespace, exactly as they are. The patterns, factories, capnames tables and capsize values stay untouched too. More files than the ones I start with probably carry the same literal, so I'll search the project for FromTicks(-10000 and convert every hit.

A test should pin down that behaviour is unchanged. For each of these regex classes, constructing an instance should yield MatchTimeout equal to Regex.InfiniteMatchTimeout. A small set of known inputs should still produce the same matches and captures as before. Useful inputs are a URL, a dashed social security number, a ZIP+4, a quoted CSV field, and an XML tag with attributes and named groups. The test should also check that the CSV options still include ExplicitCapture and IgnorePatternWhitespace after the cast goes.